Photocopy image processing has three failures. Pages queued just as the background worker is finishing can sit unprocessed, because the worker is not running and nothing starts it again. A queued source path whose service entry was already deleted from the wait queue makes processing throw, where it should simply be skipped. Saving the photocopy settings fails when there is no cropping configuration. I want every queued page processed eventually, stale queue entries ignored, and settings saved whether or not cropping is configured. Lost pages and crashes during copying are visible to users.

Right now the enqueue path adds the service and page to waitProcessImage and the source path to waitProcessPath. It starts ImageProcessThread only when IsBusy is false, on the assumption that a running worker drains the new entry itself. That assumption breaks near the end of the worker's loop. If the worker has already seen the queue empty and is on its way out, IsBusy is still true, so the enqueuer does nothing. Then the worker exits, and the page stays queued until some later enqueue happens to start the worker again. The fix that follows the existing design is to handle RunWorkerCompleted. On the UI thread, through ApplicationHelper.Invoke, I check whether waitProcessPath still has entries and the worker is not busy. If both hold, I set IsImageProcess and call RunWorkerAsync with the view model, the same way the enqueue path does. The IsBusy check guards against a double start when an enqueue got there first. I update the enqueue comment so it says the completion handler also picks up entries.

Inside the worker, the oldest path is resolved to its service with First over waitProcessImage. DeleteImageFormWaitProcess can remove the dictionary entry without removing the path, and then First throws. I switch to FirstOrDefault, still remove the path at index 0, and skip the iteration when pair.Key is null. Using continue means the loop moves on to the next queued path instead of stopping. I also leave the loop with break if waitProcessPath is empty before indexing it, since the count may have changed between the loop's check and this point. One known limitation stays: two services with the same SrcPath resolve to the first match. The comment already notes that, and I only reword it.

When settings are saved, NavigationParameter.Cropping can be null, and reading CroppingMode then throws. The other settings are written first or unconditionally, so I guard only the Photocopy_Crop write. When Cropping is null, nothing is written for that key and the last saved value stays. The other setting objects may deserve the same null check, but that still needs a look.

Tests should cover these cases. A page enqueued while the worker is finishing still gets processed once the worker completes. A path whose dictionary entry was deleted is skipped without an exception, and the pages after it are still processed. Saving settings with a null Cropping succeeds and still writes the other keys.